Three problems with cooking-run notifications. Error events reach clients without a time: the seconds into the run when the error happened are always empty, and the error code is never filled in. Once a run reaches CookingEnd it still reports a non-zero estimated remaining process time. After the connection comes back from offline, the user sees "Connected" but loses the message that was on screen before the drop-out. All of these make the UI misleading, and each should be corrected.

Today NotifyErrorMessage records the error ID in mess.errorNotified and raises ErrorMessageNotification with only MessageID set. The facade's HandleErrorMessageNotification already copies e.TimeInfo into Error.Seconds, so that value is simply never supplied. I'll fill TimeInfo with the elapsed run time, cTime.time minus startTime_s, rounded to whole seconds. I compute it at the point of notification and not in the facade because only the controller knows the run's start. In the facade I also set ErrorCode, which means making that property settable. I map the ID to Errorcodes only when Enum.IsDefined, and fall back to NO_ERROR, because some IDs, such as UserMessages.Offline, are not error codes.

For the time estimates, estimatedRemainingProcessTime always comes from shell.EstimateTotalCookTime(), even in CookingEnd. I'll force it to 0 there, in the same way remainingHeatTime is already gated on beforeCooking. In the reconnect path I restore the previous state and send the Connected message. If mess.messageBeforeOffline is set, I'll re-send it through NotifyOrdinaryMessage. The null guard covers a drop-out that happens before any ordinary message. Where that field gets assigned when going offline still needs a look. The offline test should check that Error.Seconds is greater than 0. It should also check that the last Ordinary message after reconnect matches the one captured once the run is offline.